The GetFormData methods in the GardaVia.CCure request classes build their form fields in a local list named `arr`. That name says nothing about what the list holds, and readers have to work out that it is the set of form fields posted to the server. Rename the local to `formData` in these methods so the code reads clearly and consistently. The fields that are sent, their order and their formatting must stay exactly as they are.

Each GetFormData here creates a List of KeyValuePair<string, string>, appends fields such as MessageType, fromDate, toDate, PageSize, PageNumber, SearchType and, in this class, ObjectType, and then returns the list. Nothing is wrong with the behaviour. The only problem is the local name `arr`, which also misleads, since the object is a List and not an array. I am renaming it to `formData`, which matches the method name and what the list is for. The other request classes that build form data the same way get the identical rename, so the pattern looks the same everywhere. That includes the one that fills the PropertyNames[] and PropertyValues[] pairs under the StartTime/EndTime conditions.

This is a rename of a local variable only. I am not tidying the dates, converting them to UTC, or switching to a collection initializer, because any of those could change what goes over the wire. The existing comments say the Z is appended without any conversion and that ObjectType is always sent. Both remain true, so I leave them as they are. A test should check that the returned list has the same keys, values and order as before, and that the fromDate and toDate strings are unchanged for a given DateTime. Existing tests on these methods should pass without edits.